Rising-edge triggers land in the wrong place when the whole channel is held in memory: the reported position comes out at about half the sample where the signal actually crosses the trigger level. The streamed path gets it right, so results depend on how the file was loaded. Separately, sample windows with an extrapolation step above 1 can pass the range check yet read past the end of a channel. A rising edge should trigger where it crosses the level on both paths, and any window whose last sample falls outside the channel should be refused.

In the in-memory trigger search, a rising edge scans the smoothed values and sets start1 to i * data.Extrapolation at the first value at or above data.Level, then breaks. The offset it adds is (start1 + start2) / 2, meant to be the midpoint of the upward crossing and a later downward one. Because the loop breaks right away, start2 is never assigned and stays 0, so the added offset is start1 / 2. The streamed path just adds i * data.Extrapolation at the first crossing. The two disagree, and the in-memory one is wrong.

I could add a second scan to find a real downward crossing for start2, but that changes the meaning of the trigger and would still differ from the streamed path. The simplest fix is to set start2 together with start1, so the midpoint collapses to start1 and both paths put a rising edge at the first smoothed value at or above Level. I will update the comments on both paths to say so. A test should pin this down with a ramp that is -1 up to sample 30, rises through 0 at 50 and is 1 from 70 on, so the smoothed search really runs, and it should expect a trigger between 49 and 51.

The window checks in both read paths, the in-memory one and the one that seeks into the file's block of 8-byte doubles, test startSample + length <= info.NoOfSamples. With extrapolation above 1 the last index read is startSample + (length - 1) * extrapolation, which that test does not cover. I will check that this index is below NoOfSamples and do the multiply in long so a large length times extrapolation cannot overflow int. When extrapolation is 1 the new test means the same thing as the old one, so normal reads are unaffected. The existing test that refuses a window outside the channel should still pass, and a case with extrapolation above 1 would be worth adding.

In OpenFile, CloseFile runs only when a reader is already open. When none is open, Sources is probably left as it was, either null or holding entries from an earlier failed open. I will give it a fresh list on that path so every open starts clean. I should confirm that CloseFile already resets Sources on the other path.

The two reverse-flow search helpers, FindReverseFlowIndexOfValueGreaterThanOrEqualTo and FindReverseFlowIndexOfValueSmallerThanOrEqualTo, start with setFirst set to false. I will start it as true instead, so the first matching sample is handled the same way as later ones. I still need to read how each body uses the flag and what its callers expect from temp and ref2Point before I rely on that.